The save routines in the ClasNXLite models no longer compile now that the models use the Velvilia.WaveFrontAPI types (Region, Frame) for the mask editor and image transform wizard. The `WaveFrontAPI` service type must resolve again so image and data saving keep working.

Both save methods declare the local as `WaveFrontAPI service = WavefrontClient.Instance.Service`. The code sits inside `Velvilia.ClasNXLite.Models`, so C# name lookup walks the enclosing namespaces before it looks at file-level using directives. At the `Velvilia` level, `WaveFrontAPI` probably binds to the namespace `Velvilia.WaveFrontAPI` rather than to the service class. The result is a "namespace used like a type" error. The new RegionModel and ImageTransformModel import that namespace, which is probably why this now shows up.

I'll qualify the type as `WaveFrontAPI.WaveFrontAPI` in both places. That resolves through the namespace to the class and is the smallest edit. A using alias or `var` would also work. The explicit qualification keeps the type visible and avoids adding aliases that could themselves collide. I should also look for other bare `WaveFrontAPI` type references in this namespace.

The behaviour must not change. The fake-service check still returns early in the first method and still throws WavefrontAPIException in the second. FileSave still gets the same paths and extensions. A build of the Models project is the main check. A save test with a real or mocked service should still write the image file when SaveImage or SaveAsImage is true.